An event that arrives from the event bus can reach local subscribers more than once. This happens when a starter service overrides the propagation step, publishes the local event itself, and then hands off to the base behaviour. The pipe services test does not catch this. It keeps only the last payload seen for each event, so a repeat looks the same as a single delivery. Each bus event should reach local subscribers exactly once and in the order it was published. The test should fail if an event is delivered twice or out of order.

Right now the test subscribes to IsLauncherAuthorizedEvent, FeatureLockStateChangedEvent and RunOcrAsynchronouslyEvent with one nullable slot each. Every delivery overwrites that slot, and the test only asserts that each slot's Data is "1". A second delivery of the same payload just overwrites the slot again, so the test cannot tell one delivery from two. The check on seen does confirm that the launcher sends nothing from the bus back to it. Nothing checks how many times an incoming event reaches local handlers.

The cause is in BaseGrpcStarterService. PropagateEvents is virtual, and the base version looks up the local publisher by EventId and publishes. An override that publishes the event and then calls base publishes it twice. I could require overrides never to call base, but that breaks any override that handles a few events specially and relies on base for the rest. Matching on EventId inside base would not work either, because base has no way to know what the override already did. The local subscription already recognises the incoming payload by reference through _payloadFromEventBus. So I'll have it record that the payload was published, and base will skip publishing when that is set. The flag is reset whenever a new payload is stored under the _localPublishers lock, so it applies only to the payload currently being handled.

The test needs to count deliveries, not just remember the last one. I'll collect EventId plus Data for all three events into one list, taking a lock because delivery happens on another thread. WindowModeChangedEvent keeps its own slot, since it must stay null. Then I wait until the list holds at least as many entries as there are published ids, and assert that it equals the ids with "1" appended, in order. That pins both "once" and the ordering. Sharing one ids array also keeps the publish loop and the seen assertion, which becomes ids followed by ColorThemeChanged, from drifting apart. One limit remains: a duplicate that arrives after the wait finishes could slip past. Because delivery for each payload happens synchronously under the lock, a duplicate would probably land right next to the original and still show up in the list.

Separately, the launcher's main window view model should resolve IGrpcStarterService in its constructor, not when it starts services. That way the service exists together with the shell, and its Exit handler is probably registered before App's handler, which shuts down logging. Start itself is still called in the same place.